Reading the text of a string field out of a document object is spelled out by hand at every use: the field is cast to an unclear helper type, passed through `cyq`, and wrapped in `new string(...)`. This is repeated across the Amver SEAS queue-file and transmission-log writers and the directory helper. It is noisy and easy to get wrong. The conversion should be written one readable way everywhere, with no change to the files written.

Right now `bjy`, `bjz` and `AfxWriteFile` each turn an `ATL.CString*` into a managed string with `new string(cyq((ATL.bi*)ptr))`. The cast to `ATL.bi*` and the name `cyq` say nothing about intent, and the same expression is copied at each site. I plan to replace all three with a call to a single `CStringText(ATL.CString*)` helper that does exactly that conversion in one place. The alternative would be to leave the inline expression and only add a comment, but the pattern probably appears in other writers too. A named helper means any fix to the conversion happens once.

The behaviour has to stay identical. The same directory is created, the observation is written with `append` false, the log line keeps its timestamp format and the " queued " text, and the file name is passed through unchanged. `CStringText` itself, and any other call sites elsewhere in the project, still need to be added or updated. A test should write an observation and a log entry through these functions and check that the file names and contents match what the inline conversion produced, including for an empty string.